Several special-mission behaviours have little or no test coverage, and one of them is wrong. When the player kills an enemy by shooting it, and the boss in particular, the kill goes through EnemyScript. The level's enemy handler never counts that kill, so killing the boss does not win the level. I want those kills to count toward the enemies remaining and the level result. I also want the other mission scripts pinned down by tests so later edits cannot quietly break them: the boss's route, encounters and helicopter stops, paratroopers, the bully, mission exits, and attack aircraft.

Today Sniper3DEnemyHandler subscribes in OnEnable to DamageManager.OnEnemyKilled, FiringRangeDummy.OnDummyHit and DamageManager.OnCivilianKilled, and unsubscribes from the same three in OnDisable. The player's shots kill through EnemyScript, which raises its own OnEnemyKilled and OnCivilianKilled events. Nothing in the handler listens to those. So a boss killed by EnemyScript.setDamage leaves the remaining-enemy count unchanged, and the level never ends. The fix is to have the handler also subscribe to EnemyScript's two events, hooked to the existing enemyKilled and civilianKilled handlers, and to drop them in OnDisable in matching pairs.

I prefer that to sending EnemyScript's kills through DamageManager. That route would change which class raises what for every other listener. Adding listeners touches only the one class that keeps score. One edge case still needs a look: enemies that carry both a DamageManager and an EnemyScript. If one death raised both events, the count would drop twice. The test enemies I build carry both components, so the encounter test, with four enemies out of Level(4), should show whether that happens.

The tests need a level to run in. I'll add a Level helper that makes the handler with totalEnemies set. It also places a PlayerScript tagged Player behind the origin, because the prisoners look the player up through the handler, and sets an inactive camera's MouseLook as GameManager's InputController. A Prisoner helper builds a scripted enemy: an EnemyScript with NavMeshAgent, DamageManager, ModelAnimatorScript and a disabled EnemyIndicator. Its PrisonerBehaviour starts switched off, with a Route target that carries a Point, so the scene that owns it must wake it. RaiseStatic has to look for public static fields as well as non-public ones, because some of the events the tests raise or subscribe to are probably public. ExitBehavior.OnGameOver, for example, is subscribed to directly.

For the boss, the existing test should end with LMC.gameplayOver true and LMC.g_enemyUnitsRemaining at zero. A second boss test sends BossBehaviour through four AnimationType points: drink, phone, talk and look around, each with a 3-second stay. It records animator states and expects walk 1 before each pose, with poses 5, 4 then 11, 12 and 15. The phone call ending a second early explains the extra 11. A PlayerFire raised while the boss is away from cover must leave panic false.

In the aircraft test I generalise the copter builder so it also makes a Straight-path jet with three machine-gun shots. The jet must pass over the player, ending at positive z, and must use up planeMgShots. Once the player is dead, no new rockets may appear over five seconds.

The new tests cover the other scripts one by one. An EnemyEncounterScript caps the car's MaxSpeed at the encounter speed, 5, and wakes its prisoners. A HeliToEnemyEncounter sets StopHeli and holds the helicopter still. When all four prisoners die, MaxSpeed goes back to 40, StopHeli clears, and the helicopter moves more than 10 units in a second. EnemyParachutJump sets HeliFly, and each DropEnemy call activates one trooper, with any extra call doing nothing. After landing in a ParachutLanding trigger, each trooper has its behaviour and agent enabled, a kinematic rigidbody, and its chute hidden. A BullyBehavior bully shows state 17 while harassing, then 14 after BullyTime. The victim ends in state 41 and disabled, and the bully returns to its route with the script turned off. Finally, a Disable exit removes a runner and raises game over once. A CiviliansEscape exit on the rescue helicopter starts lvlCompleteFunctionality only when the second of two civilians gets out. Every new test ends by checking that no exceptions were logged.